The `Solve` method is hard to read and maintain because its local variable names do not say what they hold. The table row cursor, the random-variable counter and the saved start row of the optimum block all have opaque names. In one branch the decision counter `k` is reused as the level index, and some variables are named for a different purpose than the one they serve, which an existing comment even admits. I want names that describe their use, with the same role named the same way in both fill modes, and the generated table must not change.

`Solve` fills `table` in one of two orders. In column-drive mode the outer loop runs over levels `i` and the inner loop over stages `j`. In stage-first mode the outer loop runs over stages and the inner loop over levels. Both branches move a single row cursor, `indexA`, down the table, and both loop over random variables with `stepA`. The stage-first branch saves the start of the optimum block in `stepAmax` and loops over levels with `k`. Its first-decision lookup writes into `funcMax` and `col`. The column-drive branch uses `posYmax` and `posX` for the same lookup. None of these names fits its job, and a comment in the code says as much about `funcMax` and `col`.

Nothing is broken at runtime, so this is purely about naming. The cost is that a reader has to rebuild each variable's meaning from its use, and the two branches name identical roles differently. I will rename `indexA` to `row`, `stepA` to `l`, and `stepAmax` to `optimumRow`. For the first-position lookup I will reuse `posX` and `posY`, because `xFirstPosition` returns the second index of `x` and fills the first through its out parameter, which matches the existing `x[posX, posYmax]` reading. `Transform`'s out value also serves as the second index of `x`, so it goes into `posY` as well. That lets me drop `col`, `funcMax`, `posYmax` and `stepAmax` from the declarations.

In the stage-first optimum loop I will switch the level counter from `k` to `i`, as the column-drive branch already does. Reusing `i` there is fine: the `j` loop that nested `i` has finished, and the `for` resets it to 0. Reusing `posX` and `posY` is equally harmless. Their earlier values come from `PrevFiPosition` inside the decision loop, they are only read right after being assigned, and the optimum block assigns them again before reading. I considered introducing fresh, narrowly scoped names for the lookup instead. However, the method declares everything at the top, and matching the pattern already in the column-drive branch keeps both halves consistent. I will also delete the two comments that only explained the old misuse (`k` as the level index, and `funcMax`/`col` as the row and column). The comment about where the x rows start now says "here" rather than naming the old cursor.

One thing needs a look before I remove `col` from the declarations. The else branch of the column-drive optimum loop, which handles `index` greater than 0, and its `index == height - 1` follow-up both call `Transform` with an out argument. If either still passes `col`, removing the declaration will not compile. They most likely already use `posY`, since that branch already reads `x[posX, posYmax]`, but I will confirm and align them if needed.

The logic must stay exactly as it is. That includes the row arithmetic: `row += 3` per stage in column-drive mode, the subtract-then-advance of `RetNumOfDecision` in stage-first mode, the `height + 1` offset of the p rows, and the restore of `optimumRow` on each level iteration. I will only change identifiers, not expressions, so that the output of both modes stays identical. I will also keep `k` inside the decision loop, where it is genuinely the decision index.

A test should run `Solve` on a small task in each mode and compare the full `table` contents, along with `fiOpt`, `xOpt` and `pOpt`, against values captured before the rename. It should include a case with more than one decision per stage, so that the stage-first rewind is exercised, and a case with `height` greater than 1, so that the `Transform` path and the final `pOpt[i, height]` entry are covered.